The twelve Easy Vol trackbar handlers in the Wave Combiner overlay each wrap their label text in a cast that does nothing. The value divided by 10f is already a float, so the extra `(float)` and the extra parentheses are noise. They make twelve nearly identical lines harder to read and invite doubt about whether the conversion matters. I want these handlers, and the similar no-op casts elsewhere in the project, reduced to plain expressions. Every label must show exactly the same text as now, using the invariant culture, and each handler must still update its own channel's volume.

Each `tbEasyVolN_ValueChanged` handler, for N from 1 to 12, does two things. It sets `lEasyVolN.Text` to the trackbar value divided by 10f, formatted with `CultureInfo.InvariantCulture`. It then calls `ChangeVolume(N)`. The expression currently reads `((float)(tbEasyVolN.Value / 10f))`. Nothing is broken here. The outer cast and its parentheses are simply redundant.

The reason the cast is redundant is arithmetic promotion. The `tb` prefix suggests these are trackbars, and a trackbar's `Value` is probably an `int`. Dividing an `int` by the float literal `10f` promotes the integer and yields a `float`, so casting that result to `float` is an identity conversion. It cannot change the value or the overload of `ToString` that is chosen. The one case where removing the cast would matter is if `Value` had a wider type such as `double`. Then the cast narrows, and dropping it would change both precision and formatted text. Before editing, I confirm that these controls are trackbars with an integer `Value`.

I considered collapsing the twelve handlers into one shared handler that reads the sender and derives the channel number. The repetition practically asks for that. But it would change event wiring and the designer file, and it mixes a behavioural restructuring into what should be a pure readability cleanup. I keep the scope to dropping the no-op cast in each line. The handlers stay one-to-one with their controls, and every `ChangeVolume(N)` call is left exactly as it is.

The same kind of noise sits in other places in the project, and I clean those in the same pass:
- string assignments boxed through `(object)` into grid cells and header cells;
- a `Bitmap` cast to `Image`;
- a `(double)` around an expression that is already `double`;
- a `(float)` around a value that is already `float`;
- an `(int)` around `SampleRate * 5`.

A few of these need the same type check as the handlers. Dropping `(double)` inside `Math.Round(Param / 5)` is only neutral if `Param` is already a floating type. If it were an integer, the division would truncate first, so I verify its declaration. Likewise, `setfeedback(fbval)` should bind to the same overload without the `(float)`, which I check against the type of `fbval`. `SampleRate * 5` must already be an `int`.

For the Easy Vol labels themselves, the formatting behaviour stays the same. Float values like 0.5f, 1f or 2.5f format under the invariant culture as "0.5", "1" and "2.5". A zero value still gives "0", and any negative range the trackbar allows still formats with a leading minus. Because the computed float is bit-for-bit identical with or without the cast, no rounding or display difference can appear.

A test should pin the label text for a handful of trackbar values, such as 0, 5, 10 and 25, on every channel. The expected text is "0", "0.5", "1" and "2.5", and it should hold even when the current thread culture uses a comma decimal separator. The test should also assert that changing `tbEasyVolN` calls `ChangeVolume` with N and updates only `lEasyVolN`. That guards against a copy-paste slip across the twelve near-identical methods while I touch each one.